A picture whose file cannot be found breaks drawing when the image object also asks for transparency. The missing image is also cached on the object, so a buffer attached later, as happens during a document load, is never read. Separately, pictures are not found next to a document whose file name uses forward slashes. Missing pictures should draw nothing, and relative pictures should resolve beside the document regardless of slash style.

In the image-loading method, the transparency block runs whenever the object has a "Transparent" property and is not a metafile, even if image is null. That null image then reaches the transparency code, which casts to Bitmap, so the drawing fails. I guard that block with image != null. The method also calls SetMemProperty("Image", image) unconditionally, which caches the null result. I only cache a real image, so a later attempt, for example once a document load attaches a buffer, still reads the picture. I considered caching a "not found" marker, but that would keep the same staleness problem.

In the two fallback lookups that try the document's folder, the ReplaceString call swaps "//" for "//", which does nothing. RevGetPartBefore then splits on a backslash, so a document file name written with forward slashes yields no directory. Both call sites should replace "/" with "\" so the split works either way. A shared helper would be tidier, but I'm keeping the two edits matching and minimal.

The drawing test should add a DrawImage call that points at a file that does not exist and sets Transparent=1. It should assert that page storage and preview still succeed and that the object count goes up by one. That pins down that a missing picture with transparency draws nothing rather than throwing.